The demand control center's junction grid needs to name the kind of element it shows when it builds its queries. Today the standard element-kind set has names for tanks, pumps, valves and other nodes, but none for junctions. The junction grid therefore has nothing in that set to query by. Its queries should be able to target junctions the same way other grids target their element kinds.

The enumeration in the Syrofen.Domain namespace maps friendly kind names onto DomainElementType values. Nodal maps to BaseNodeElementManager, Tank to IdahoTankElementManager, and the various valves and pumps to their managers. After those come the report filter and flex unit kinds, numbered 14 to 16, which no data set holds. Junctions have no entry, so the junction grid (217) has no kind name for its queries. I'll add Junction, cast from DomainElementType.IdahoJunctionElementManager, placed right after the group that the mapping part uses. I'll give it a comment saying what it is for.

I'm binding it to the existing domain type rather than picking a fresh integer like the report filter kinds do. That way the value matches what element managers already report, and no new numbering can clash with 14–16 or with later entries. Elsewhere the form's tab checks now pass DomainElementType values directly, and a ParameterizedQuery source type is being added. Both probably need a look to make sure they fit with this. A test should pin down that Junction's integer equals IdahoJunctionElementManager's, and that it doesn't equal any other entry in the enum.